The Double Metaphone encoder throws on many ordinary inputs: short words starting with C, words ending in G, H, Z, ZZ, CK or CE, and C or L at the start or end of a word. Those exceptions reach callers as validation errors, so valid names are rejected. Several codes are also wrong. A double B swallows the next letter, "SCH" words are tested against the wrong letters, and G at the start of a word is not handled as intended. Every word should be encoded without throwing, and these cases should give correct keys.

The encoder reads characters and substrings around position i without checking that they lie inside the word. The comments even say so: Substring(i, 6) throws for words under six letters that start with C, and reading word[i + 2] after "ZZ" throws for a word ending in "ZZ". The caller turns these into a ValidationException, so a bounds error becomes a rejected input. The same pattern appears in the Greek-root checks after "CH", the "Cagney" test, the "-ges-"/"-gy-", "ET" and "IER " tests in G handling, the GG check, the H-between-vowels check, the Spanish L check and the "dumb" test for M. In the "ORCHES"/"ARCHIT"/"ORCHID" test, i - 2 goes negative when i is below 2. In the "CHL"-style branch, word[i - 1] is read before the i == 0 alternative, so a leading C throws before the i == 0 case can short-circuit.

For the substring reads I plan to use the existing SafeSubstring helper, which returns only the part inside the word. A short result can never equal the longer literal, so a short word simply fails the comparison, and that is the behaviour I want. The alternative is a length guard in front of each Substring call. That works where one guard covers a whole group, as for the ORCHES test (adding i > 1), but the Greek roots compare against literals of two different lengths, so a single guard would get one of them wrong. For single-character reads I add index guards that short-circuit before the read, and I move i == 0 to the front of the vowel alternatives.

Some conditions are off by one in the other direction. The CK/CG/CQ and CI/CE/CY tests require i + 2 < wordLength, but Substring(i, 2) only needs i + 1 < wordLength. As written, a word ending in "CK" or "CE" skips the intended branch and falls through to later handling. Loosening the bound to i + 1 lets those endings code correctly. The ZZ test guards only i + 1 but then reads i + 2. Tightening it to i + 2 removes the exception, and the WaseTest alternative still applies.

There are also plain logic errors. IseyTest is "E|[DMNR]|UY|OO", which matches any E or any one of D, M, N or R on its own. The intent is "E" followed by one of those letters, so it becomes "E[DMNR]|UY|OO". It is fed word.Substring(i + 3, i + 5), which treats an end index as a length, so the tested text grows with i and can overrun the word. It should be the two letters after SCH, Substring(i + 3, 2). The B case adds two for a doubled B and the loop adds one more, so "BB" swallows the following letter. Adding one consumes exactly the pair. The "-ges-/-gep-" block meant for a word-initial G checks i == 1, which should be i == 0. One branch that appends X advances i by three before returning, one more than it should. I plan to make it two, so it matches how the other branches count the loop's own increment.

The comments that describe the throwing or skipping behaviour need rewriting to describe the new behaviour, or they will mislead the next reader.

Tests should run the encoder over short and boundary inputs without exceptions: "C", "CE", "CK", words ending in G, H, L, M, Z and "ZZ", "CHA", and words under six letters starting with C. They should also pin expected keys. "ACK" or "BACK" should end in a single K. "ABBA" should code both vowels around a single P. An "SCH" word should take the path that fits its following letters. "GE"/"GY" at the start of a word should take the word-initial branch. "CAESAR" spelled "CEASAR" should still give K.